In the proxy settings form, if I type a bad port such as "80a" and then clear the field, the form does not refresh as valid. Clearing the port should leave the form valid and send the usual change notifications for the port and for validity, just like any other edit.

The ServerPort setter on ProxyInfoViewModel stores the text and then checks it with IsStringMissing. For blank text it sets the model's ServerPort to null and returns at once. Parsing with Int32.TryParse happens only after that early return. The rest of the setter probably raises PropertyChanged for ServerPort and IsValid, so the return skips those events. The bound form never learns that the bad port is gone and keeps showing the form as invalid. I will drop the return and make the blank case and the parse case one if/else if chain, with outValue declared before it. That way every path falls through to the shared code that follows. Copying the notification calls into the blank branch would also work, but the two paths could then drift apart.

I still need to check that IsValid treats an empty port as acceptable. The test should start with the IE-proxy case, which is already valid. It then turns off UseIEProxy, sets a ServerName, and enters "80a" to make the form invalid. Next it subscribes to PropertyChanged and clears the port. It should assert that IsValid is true and that exactly "ServerPort" then "IsValid" were raised, in that order.